Reading station information from an AMeDAS "amedas" folder produces wrong coordinates. The station index gives latitude and longitude as whole degrees plus decimal arc-minutes, such as 41.3, but the arc-second fields come out as large negative numbers instead of the fractional minute converted to seconds. Recognising the folder is also brittle, because it only accepts a path whose last seven characters are exactly a backslash followed by "amedas". Long-term meteorology is about to be registrable straight from an amedas folder, so stations must get correct positions and the folder must be recognised reliably.

When station rows are built from the index file, `lat_arcmin` and `long_arcmin` hold the floor of the decimal minutes in `strLine[5]` and `strLine[7]`. The seconds field is then computed as the full decimal minutes minus the whole minutes multiplied by 60. That is an operator-grouping error: the 60 scales the integer minutes, not the fractional remainder. For 41.3 it gives 41.3 − 2460, a large negative number, where it should be 18 seconds. The same expression appears twice for latitude and twice for longitude, once in each of the two row-building branches, so all four need the same fix. Each becomes (decimal minutes − whole minutes) × 60. I keep the existing `Convert.ToInt32(objRow[...])` read-back of the stored minutes so that the seconds agree with whatever was stored.

The folder check compares `strFolder.Substring(strFolder.Length - 7, 7)` with "\\amedas". That relies on a literal backslash and on the length being at least 7, and it says nothing about what it means. I'd rather ask directly whether the last path component is "amedas". `Path.GetFileName(strFolder)` does that, and it also accepts the alternate separator. I compare case-insensitively as before. A path ending in a trailing separator still gives an empty file name and is still rejected, the same result as today. The comment above the check, which says the folder must end in "\amedas", still describes the intent. The same substring check exists in the other AMeDAS reader, which has an explicit `Length < 7` guard, and it should change the same way so the two readers agree on which folders they accept.

I am not changing the degree fields, the altitude scaling or the anemometer height conversion. The bug is confined to the seconds arithmetic and the folder test.

A test should build a small amedas folder with an index line whose minutes are fractional, such as 35 / 41.3 and 139 / 45.5, register a station through the new folder source, and check the stored latitude and longitude. It should also run the folder selection through `Path.Combine`, so that recognition does not depend on how the path string was assembled.